In the size powerup class, the private timer that runs the double-size boost is named as if it belonged to the speed powerup. Anyone reading or changing the size boost logic (start, restart on a repeat pickup, pause and resume during freeze time, cleanup at the end) is misled into thinking it shares state with, or was copied from, the speed boost. The field should be named for what it actually tracks. Behaviour must stay exactly the same. This is a readability fix only.

PowerupSize keeps a private Timer field called bonusSpeedTimer. It is null-checked to decide whether a pickup is a fresh start, which raises BonusSizeStarted and dispatches DoubleSizeStarted, or a repeat pickup, which calls resetClear. Then setTimer runs for DOUBLE_SIZE_LENGTH plus the saved "UiSuperSize" value and calls back to endBonusSize. It is paused and resumed around freeze time while isEnabled is set, and it is destroyed in the end path. Nothing in this class concerns speed, so the name is simply wrong. It was probably copied from a sibling powerup. It invites confusion about whether the two boosts share a timer.

I'll rename the field to bonusSizeTimer everywhere it is used in this class. It is private, so no other file can reference it and the rename stays contained. I'm deliberately not touching logic here, even the parts that look worth a second look. For example, the end path destroys the timer but nothing in these lines sets the field back to null. Whether the next pickup then takes the "new timer" branch depends on code elsewhere, and that needs a separate look rather than being folded into a rename. The same goes for the pause and resume calls, which rely on isEnabled rather than a null check.

Since this is a pure rename, a test only needs to confirm unchanged behaviour. A first pickup raises the start events once. A second pickup during the boost extends it without raising them again. Freeze pauses the countdown. The end events fire after the configured length.